The proxy that holds the player's in-game hero data is named BrineVanDataProxy and reached as ProxyManager.brineVanDataProxy. The name says nothing about heroes and is unclear. Give it a name that says it is the hero game data proxy, so callers can find and read it easily.

In GameLoading, during loading, the code checks whether a trial hero is active. It subtracts Utility.GetCurrentLocalTime() from TrailHeroDuration. If the remaining duration is zero or less and a trial hero still exists, it calls TrailOver on ProxyManager.brineVanDataProxy. That class holds the hero list and trial logic, and its comment calls it the in-game hero data proxy, but its name does not say so. I am renaming the class to HeroGameDataProxy and the accessor to ProxyManager.heroGameDataProxy. This matches the other proxies such as BagGameDataProxy and DataConfigGameDataProxy. Keeping the old name or adding an alias would leave two names for the same thing, so I would rather rename it outright.

This is a pure rename. The trial-expiry condition and the TrailOver behaviour stay exactly as they are. Every caller has to move to the new name: UI items, shop, ads, analytics, OperateManager, and the proxy's own self-references. The ProxyManager field declaration probably changes too and needs a look. There is no logic to test. A clean compile is the check, plus a quick confirmation that an expired trial hero is still removed on load.